When getCurrentFileProps is called, the path and name it hands back can be out of date. The refresh of the current file's path and name is queued on the dispatcher at Background priority, and the values are read straight away. A caller that asks right after a file is opened, renamed or saved under a new name can get the previous file's folder and name. When the call is made on the interface thread, it should return the current document's folder prefix and name. Calls from other threads can stay as they are.

Today getCurrentFileProps calls setCurrentFilename and then copies fpath and fname into its ref parameters. setCurrentFilename does nothing more than BeginInvoke a lambda at DispatcherPriority.Background. That lambda reads the main window's OfficeWindowViewModel, takes the document's CurrentFile.FilePath and FileName, and turns the path into a folder prefix. So by the time getCurrentFileProps reads the fields, the queued work has not run yet. The caller gets whatever the last completed run left behind, which may be an earlier file's values or the fields' starting values if nothing has run. The comments on both methods already admit this.

The cause is the asynchronous dispatch. Nothing is wrong with the computation itself. On the interface thread the work can't finish before we read the fields: it is queued behind the current dispatcher operation, and we return before it gets a turn. I want that thread to do the work directly. The plan is to lift the lambda body into a private method, updateCurrentFilename. setCurrentFilename then becomes a BeginInvoke of that method, and getCurrentFileProps calls it synchronously when Thread.CurrentThread is Application.Current.Dispatcher.Thread.

One alternative is to make setCurrentFilename use Dispatcher.Invoke everywhere. That would block background threads on the interface thread, and it could deadlock if the interface thread is waiting on that caller. setCurrentFilename also has other callers, reportError among them, that rely on it being fire-and-forget, and I don't want to change their behaviour. Dispatcher.CheckAccess would express the same thread test. The explicit comparison reads just as clearly and matches what the comment will say. From other threads I keep queuing the update and accept stale values, and the comment on getCurrentFileProps will now say exactly that.

The body moves as it is, so its edge cases stay the same. When mainWin or its Document is null, the fields are left untouched, so a synchronous call then still returns the older values. The path is only reshaped when both fpath and fname are non-empty. When fpath ends with fname, the name is cut off the end. Otherwise a separator is appended, checked in the order ">", "\\", "/", and only if the trimmed path doesn't already end with it; for ">" the appended text is " > " with spaces. A path containing none of these is left as it is. The synchronous path reads MainWindow.DataContext directly, which is fine since we are on the interface thread. I should also check that Application.Current is never null when getCurrentFileProps is called, for example during shutdown. The old code already dereferenced it, so probably nothing new there.

No other code needs changing. updateCurrentFilename is private, and setCurrentFilename keeps its signature and its asynchronous behaviour. Its summary comment should say that getCurrentFileProps refreshes immediately when on the interface thread.

A test should pin down four things. First, on the dispatcher thread, after the document's CurrentFile changes, getCurrentFileProps returns the new folder prefix and name without pumping the dispatcher. For "C:\\docs\\a.xlsx" with "a.xlsx", the prefix is "C:\\docs\\". Second, a path already ending in "> " does not gain a second separator. Third, a backslash path that doesn't end with the name gets a single trailing backslash. Fourth, a call from a worker thread does not block and only reflects the change after the dispatcher has processed Background work.